AddCrmInterView writes an interview row to crminterview, but the interview model a client sends has no way to carry that row's fields. Clients can't supply the reference number, location, guide, hotel, room service and similar details, so the service can't persist them. The model should carry them.

The interview model is a DataContract. Today it carries, among other things, an optional crmurunproperty list, but none of the columns of the crminterview row that AddCrmInterView writes. That row is keyed by referansno and includes aprocess, location, wherefrom, servicetype, proforma, documentno, guide and guidephone, hotel and hotelphone, roomservice and roomserviceno, and geoaddressid. Because the contract lacks these members, the serializer drops them from incoming messages. The service method probably has nothing to bind those columns to, or falls back on defaults. I'll add them as plain [DataMember] properties, using int for the reference number, process and address id and string for the rest. This matches how the other models in this namespace are being extended for their own Add methods, such as the product line gaining unitsetid, subject and currid.

Adding members with default DataMember settings keeps older clients working, because absent values deserialize as 0 or null. That also means a missing referansno comes through as 0, and AddCrmInterView should probably check for it instead of writing a row keyed 0. I still need to look at AddCrmInterView itself to confirm it reads these members and to see which column types it expects. A round-trip serialization test should check that each new member survives. A second test should check that a message without them still deserializes, with zeros and nulls.